Tests that answer program dialogs only work if each one first clears the test helper's private "already answered" list by reflection. Default-instance forms and file dialogs come back as the same form, so without that reset a second dialog goes unanswered. Each queued answer should simply apply to the next dialog shown, reused form or not, so tests stop depending on that hidden state.

Today the shared base class has `neu_antworten`, which looks up a private static field `beantwortet` on `Programm` by reflection and clears its `HashSet(Of Form)`. If the field is renamed or gone, it silently does nothing. The call is scattered through the settings, tool and view tests before every `datei_waehlen` or `bei_dialog`, including inside the raster and raw-material input lambdas and `werkzeugdialog`. The cause is that the helper remembers answered form instances, while default instances and file dialogs reuse one form. I would rather have the helper consume each queued answer once, tied to that `bei_dialog` call and not to the form, than keep the reset and make it sturdier. That fix probably lives in the helper code, which I still need to look at.

Once that holds, I drop `neu_antworten` and every call to it. I also rename the base class to make clear it serves these view-side tests, and I update the `Inherits` lines in `EinstellungenTests`, `WerkzeugTests` and `AnsichtTests`. The `klick` helper looks unused, but I need to confirm that before removing it. One edge case matters: one handler must not answer two showings. The tests should pin down save-then-load through the same file dialog, repeated tool dialogs, and a restart of the main form with the basic-configuration question, all passing with no reset between dialogs.